Deleting events when several rows are selected together in the events table has no test. With a multi-row selection, each confirmed deletion should remove the event its own row shows, not whatever event slides into that position after an earlier removal. A regression test should lock this in so the surviving events stay the expected ones.

The existing test already covers deleting a single event, restoring it, and deleting all events, with the trace back at four events and `first` at index 0. What is not covered is a selection of more than one row. There the delete handler probably asks for confirmation once per row. If it resolved events by grid position after each removal, the second Yes would hit the wrong event, because removing row 1 shifts what was row 2. I can't tell from the test alone how the handler maps rows to events, so I want a test that pins the outcome rather than the mechanism.

I fit it in right after the restore step, where the state is known: four events, `first` at 0, and I capture `last` as `trace.Events[3]`. The form has no public way to select grid rows, so I reach the private `tblEvents` UltraGrid through reflection, clear its selection, and select rows 1 and 2. I answer Yes through `Answer`, whose second argument set to true probably lets it answer every dialog rather than just one. Then I assert that exactly two events remain and that they are `first` and `last`, in that order.